The capture surface's selection handling no longer matches the drag-state type: the cases it switches on are now called Start, Dragging and End. The overlay should compile again and behave as before. Mouse down clears the selection, moving shows the outline, and releasing stores the selection.

The selection overlay in CaptureSurface switches on `state.Tag` and names its cases through `DragState.Tags.Move`, `Down` and `Up`. The drag-state cases are now Start, Dragging and End, probably in that declaration order, so those constant names no longer line up. It is unclear whether the type still exposes a `Tags` holder under the new names. I am keeping the switch on the integer tag and matching the literals 0, 1 and 2, with a comment naming each case. This keeps the three branches intact. Rewriting them as an if/else on the `IsStart`-style properties would disturb more code.

The risk is silent: if the tag order is not Start=0, Dragging=1, End=2, the branches swap without any compile error. I still need to confirm that order against the DragState declaration. Any other switch on `DragState.Tags` probably needs the same fix.

A test should pin down three things. A press empties `selectionGeometry.Rect` and hides the rectangle. A move sets the rect inflated by one pixel and makes it visible. A release stores the raw start-to-end rect without the inflate.